Dragging several objects breaks when one of them is destroyed or missing. The loop that moves them bails out early, so the rest stop following, and the drag-line rendering can throw. The same object can also be attached twice. Dragging should keep working for the remaining valid objects.

In the loop over the dragged objects in PlayerDragController, hitting a null draggableGameObject returns from the whole method. So one destroyed entry in _currentDraggedObjects stops every later object from getting its Rigidbody handling. Changing that early exit to skip just the null entry keeps the others moving. The position-building code for the line has the same weakness. It reads _currentDraggedObjects[i].transform.position directly, which fails on a destroyed object. I'll fall back to positions[0], the start point, so the segment collapses to the origin and the index layout with pointsPerObject stays intact. Pruning nulls out of the list there would shift the indices the array is sized from, so I'm not doing that.

CmdAttachObject appends to the list without checking, so attaching twice duplicates the entry and the RPC sync. A Contains guard stops that. A test should destroy a middle object mid-drag and check that the others still move. It should also attach the same object twice and expect one entry.